Choosing Exit from the in-game settings menu quits the application immediately, so any unsaved account progress can be lost. Exit should save the player's account first and only then close the game, without throwing errors along the way.

Today SettingsExit in TopPanelUI plays the click sound and calls Application.Quit straight away, so nothing gets a chance to persist the account. I want the exit path to go through AccountManager's save-before-exit flow instead. That flow is a coroutine, and TopPanelUI may not be a good host for it, so I'll start it on the GameManager found in the scene, which probably lives for the whole session. The quit then has to happen after the save completes. Wiring GameManager so that CheckOnline's DateListener points at DelayedQuit looks like the hook the save flow relies on to finish, though I still need to confirm how SaveBeforeExit and CheckOnline interact.

For coverage I'm adding a job test. It waits for the game to load, then opens Settings and clicks Exit. After a short wait it tries to show the top panel's MoneyPanel. The test pins down two things: the log has no "Exception", and MoneyPanel never appears in the output. Together those mean the process really quit rather than hanging or crashing.